SetUpContext only works when callers pass an appFolder that already ends with a directory separator. Without that trailing separator, lookups of web.config and other files under the application path go wrong. It should accept the folder path either with or without the trailing separator.

Right now SetUpContext stores appFolder as-is in the AppDomain's ".appPath" data, and the doc comment puts the burden on callers to end it with a separator. The comment beside the fix explains why that matters: the code appends names directly to the app path. A folder such as one built with Path.GetDirectoryName or Path.Combine, which has no trailing separator, therefore yields wrong paths, probably missing web.config. Adding the separator inside SetUpContext removes a trap that is easy to fall into.

I normalize with TrimEnd(Path.DirectorySeparatorChar) and then append exactly one separator. This is idempotent. It also collapses several trailing separators into one, so paths with and without the separator end up identical. It does not handle Path.AltDirectorySeparatorChar, so on Windows a trailing '/' would still gain a backslash. That is probably acceptable here. The doc comment drops the caller requirement.

A test should call SetUpContext with and without a trailing separator. It should then check that ".appPath" has exactly one separator at the end, and that the settings from web.config load in both cases.